The figure shop in the lobby shop has no end-to-end test, and its refresh button does not reliably work. Tapping refresh should open the refresh popup, but the popup is inactive until used, and the lookup does not seem to find it. I want a test that covers the whole flow in the UI. It should buy the free, gold and gem offers and check the figures and currency spent. It should then refresh the shop by ad, by gems, and by the timer. Tests can only get gold through a coupon, so a gold coupon such as GOLDRUSH is needed next to WELCOME.

Today `OnFigureShopRefresh` in `UIPopupShop` calls `FindObjectOfType<UIPopupFigureShopRefresh>()` with no arguments. In Unity that overload skips inactive objects. If the refresh popup is inactive before it is first opened, the call returns null and `.Open()` throws, so the button does nothing. Passing `true` for includeInactive is the smallest fix. It matches how the popup is meant to be found, and I don't have to restructure how popups are kept in the scene. I should check that only one such popup exists, so including inactive objects can't pick the wrong instance.

The test helper `RedeemWelcomeCoupon` hardcodes "WELCOME", which only grants 100 gems. A figure offer paid in gold needs gold, and the honest way to get it is the same route the coupon popup uses. So I'm turning the helper into `RedeemCoupon(device, code = "WELCOME")`. With the default, the two existing call sites only change by name and keep their meaning, and the new test can also redeem "GOLDRUSH" for 5000 gold. Setting `Inventory.GoldCount` directly would be quicker, but it would skip the coupon path. The coupon also has to exist in the coupon data and grant 5000 gold. That change lives elsewhere and needs to be in place.

For the purchases, I sort `Inventory.MyFigureShopList` by `PaymentType` and then `Price`, and I assert the payment types come out as FREE, GOLD, GEM. This only holds if the shop always rolls one offer of each type. I need to confirm that in the generation code, or the test will be flaky. I also tap `ListItemFigureShop#1..3` and match each result to `offers[i - 1]`. That assumes the list items are shown in the same order as my sort, which I should check against how the shop list is populated. For each offer, the result popup must say "You got" and show `x` plus the offer's count.

After the three buys, every offer must be sold out, and the debris totals must equal the sum of the offer counts. Gold must be 5000 minus the gold price and gems 100 minus the gem price. That also quietly requires the gem offer to cost at most 100, which I should keep in mind if prices change.

Then come the three refresh paths. The ad refresh must reset all offers to not sold out and leave gems unchanged, which depends on the ad flow completing in the test device. The gem refresh must take 20 gems and restart the countdown, and I check that `remainFigureRefreshTimeText` starts with "05:59:5". For the timed path, I set `Inventory.NextRefreshFigureShopTime` to 0 and wait. The list should then be replaced by a new object, with no gem charge and the countdown restarted. I assert with `NotSame` on the list reference, which assumes a refresh builds a new list rather than mutating the old one. If the timed refresh isn't wired up that way yet, that is among the other changes this needs.

The test should pin down that each payment type deducts only its own currency and that the free offer deducts nothing. It should check that purchased figures land in owned debris. It should also check that the three refresh triggers differ only in cost, and that two of them, the gem refresh and the timed refresh, are shown to reset the timer.